The option that controls how the contents carousel opens is named after a stack pop, which says nothing about what callers want. When an article or the feed opens a linked item, the current article should stay underneath the new one, and that call should say so plainly.

Today `ContentItemViewModel` calls `_navigationService.NavigateToContentsCarouselView` with `doPop: false` in two places: the navigate command and the handler for an item URL. `ContentFeedViewModel` calls it the same way. The only note on what that flag means is a comment saying it keeps this article on the stack under the opened one. The name describes a mechanism, not an outcome, and readers have to lean on that comment. I want the parameter to say whether the carousel opens modally or as a normal screen. Every in-app link call then reads as "not modal," and the comment can say that directly.

Because callers use a named argument, renaming the parameter in the navigation service makes every stale call site fail to compile. That is a better guard than keeping the old name and adding more comments. I still need to look at the service's implementation so that passing false really means "push, keep the current page," which is what `doPop: false` did.

The widget-triggered call in another view model passes no flag. Its default behaviour needs a look, so I know whether it should stay modal.

A test should pin down two things. Opening an item from the command or from a link leaves the originating article below the carousel. A malformed URL from `ContentItem.FromItemUrl` still ends up in the catch block, not in a crash.